The variable names in the journal-page neighbour check are misleading. `lastJournalIndex` holds an 8-character journal id, not an index. `lastLJ` and `lastJSTR` appear to have their labels swapped relative to what they hold. `jjj` says nothing about what it is. Please rename them so the matching logic reads correctly. This is cleanup for the next maintainer, and behaviour must not change.

The block takes the last 8 characters of `ofsJournal[i]` and stores them in `lastJournalIndex`, but that value is an id string, not a position. When the typed `jStr` is at least 6 characters long and its first 6 match the id's first 6, the code parses two single last digits. `lastLJ` holds the digit from `jStr`, the typed text. `lastJSTR` holds the digit from the stored id. Each name seems to point at the other source, which is easy to misread. The absolute difference goes into `jjj` and is compared with 1. The same id string is used again in the inner loop that finds `inPutIndex1`.

I will rename these to `journalId`, `typedLastDigit`, `journalIdLastDigit` and `lastDigitGap`. These names describe what each value holds, and the comment above the block already talks in those terms. I'm keeping the logic exactly as it is: the length guard, the Substring calls, the `int.Parse` of one character, and the gap of 1. The existing edge cases therefore still hold. A `jStr` shorter than 6 matches nothing. A non-digit last character still makes `int.Parse` throw. I also need to update the reference inside the inner loop. Every use should be within this block, but I'll search the method to be sure. A test should confirm that neighbour detection gives the same result before and after, for example ids differing by one in the last digit versus by two.